In the code that builds the request frame's start timestamp, the local holding the two ASCII digits for the day of the week is named `weatherofweek`. The name is misleading, since the value has nothing to do with weather. It also breaks the pattern of its neighbours `year_asChar`, `min_asChar` and `sec_asChar`. We want this variable, along with a few other confusingly named locals elsewhere in the project, renamed so that readers are not misled. The frame contents and behaviour must stay exactly the same. This is purely a readability cleanup.

The method takes `startdt` and turns each date component into an ASCII character array with `ToString().ToCharArray()`, two characters wide except for the year, whose array is indexed at [2]. It then writes those characters into `bytes` starting at 0x11. For the weekday, a switch on `startdt.DayOfWeek.ToString()` maps Sunday through Saturday to 0 through 6, with 0 as the default, and stores the result in a `char[]` called `weatherofweek`. Those two characters go into `bytes[0x1d]` and `bytes[30]`. The name is probably a slip for "week". Either way it reads as weather data, which confuses anyone tracing the frame layout.

I'm renaming it to `week_asChar` so it matches `year_asChar`, `min_asChar` and `sec_asChar` right beside it. It is a plain local with every use inside this method: the declaration, the eight switch assignments and the two byte writes. The rename is therefore fully contained and changes no behaviour.

The switch itself could be reduced to `(int)startdt.DayOfWeek`. I'm not doing that here, because this task is a rename only and it should stay obviously behaviour-neutral. The same goes for the literal `30` next to the hex offsets: I'm leaving it as it is. The same pass also renames `empty` to `result` in the manual route write, `lenth` to `length` in the receive check, and `m_chs` to `chs` in the channel loop. The `m_` prefix there wrongly suggests a field.

No logic changes, so the build is the main check. A useful test would build the frame for a known `startdt` on each weekday. It should confirm that 0x1d and 30 hold the ASCII digits "00" through "06" as before, and that the surrounding date bytes and the requested-count bytes at 0x1f and 0x20 are unchanged.